Comments in the credential-format radio control describe the policy values with names the code does not use: DomainBackSlashUserName, DomainUserName and UserPrincipalName. The enum members are ALL, DOMAIN_USERNAME and UPN, so readers tracing the "both" mapping and its fallbacks get misled. Comments should name the real CredentialFormat members, matching the code they describe, without any change in behaviour.

This control maps three radio buttons to a CredentialFormat policy. In UpdateConfiguration it sets CredentialFormat.ALL as the default for the "both" button and overwrites it with DOMAIN_USERNAME or UPN when one of the specific buttons is checked. The getter starts from DOMAIN_USERNAME and branches on u_bothValue. The summary on PopulateFromData and the comments in those two places still speak of DomainBackSlashUserName, DomainUserName and UserPrincipalName. None of those names appear in the code, so someone grepping for the default or the fallback will not find what the comment describes. I'll swap each old name for the member it stands for: DomainBackSlashUserName becomes ALL, DomainUserName becomes DOMAIN_USERNAME, UserPrincipalName becomes UPN. The sentences otherwise stay as they are. I could rewrite the comments from scratch, but a plain substitution keeps the described semantics and makes the edit easy to check.

I'll leave the code itself alone. The same kind of stale naming shows up in the sibling auth pages and in the reconnect control, where NEVER, WAIT and ALL should read NONE, DISCONNECTED and DISCONNECTED_AND_ACTIVE. Those get the same treatment alongside this file. Since no behaviour changes, there is nothing new for a test to pin down. A build confirming the code is untouched is enough.